Force values that the database keeps in metric units read wrongly when English units are selected. The pound-force-to-newton property treats the stored newtons as pounds. The kilonewton property converts between kips and newtons, so neither side of it is in the right unit. Writing back goes the wrong way too. The properties should read the stored value as pounds-force and store whatever the user enters in the column's own metric unit, so designs show and save correct loads.

In `engPoundForce2Newton` the getter passes the stored value through `Force.Convert` from `PoundForce` to `Newton`, and the setter converts from `Newton` to `PoundForce`. That is backwards. The column holds newtons and the "eng" value is meant to be pounds-force. So the getter has to convert Newton→PoundForce and the setter PoundForce→Newton. `engPoundForce2KiloNewton` is wrong in a different way. It converts `kips`↔`Newton`, but the column is in kilonewtons and the user-facing unit is pounds-force. Swapping its direction would not be enough, because both units are wrong. The fix has to name KiloNewton and PoundForce on each side, and its comment must now describe the kilonewton column.

I could instead leave the helpers alone and compensate in each caller. But these helpers exist so that callers can assume an English value in and a metric column out. Fixing them once keeps every property that uses them consistent, and the names already describe that contract. Getter and setter must stay exact inverses, so a value set and then read comes back unchanged apart from floating-point error. Traffic loads have the same reversal in mass, pounds versus kilograms, in `engLoad` and in the critical-design rounding path, so those change alongside. Their test pins 25000 lb down as about 11339.8 kg in the column. For forces, a test should probably set an eng value, then check the newton or kilonewton column figure and the read-back in both unit systems.